Requesting an animation by a name that doesn't exist only logs an error when no animation has ever been set. After one has played, a typo or missing name silently keeps the old animation. Every unknown name should log an error while leaving the current animation playing.

Today the method saves the current animation in prevAnim and loops over animations, assigning currentAnimation whenever a name matches, with the last match winning. The only failure check is whether currentAnimation is null after the loop. Once any animation has been set, that field is never null, so an unknown name leaves the old value in place and no error is logged. The bug is hidden unless nothing has ever played.

I'll clear currentAnimation before the loop so the null check reflects only this search. On a miss, I restore prevAnim, log the error and return, so the previous animation keeps playing as before. A separate local "found" variable would also work, but it would mean changing the check and the assignment inside the loop. Resetting the field keeps the existing null check and last-match-wins behaviour unchanged. The field is null only until a match is found or prevAnim is restored.

A test should play a valid animation, then request an unknown name. It should expect the error message and the same currentAnimation afterwards. It should also check that an unknown name with nothing ever set still logs the error and leaves the field null.